The code names the array data-type categories inconsistently. This file uses cryptic two-letter members for character types, while other files use different spellings for the same kinds of data. I want one readable, consistent set of type names used everywhere, so the checks are easy to read and maintain, with no change in behaviour.

This quad function tests its arguments' types three times. On the left and on the right it accepts DT.ZC, DT.AC and DT.SC as character data and reads each with GetString. At the end it returns a real string only when the right argument is DT.SC; any other character type is rebuilt from the char array and passed through DemoteCharToZc. Elsewhere the same categories go by other names, such as STR, CHAR, APLCHAR, CLASS, ARRAY, NEST, UCS and INT. The enum is moving to a single set of readable names, and every reference has to follow it or the project won't compile.

Here the mapping is ZC to Zc, AC to Char and SC to String. I rename members rather than adding aliases, so that only one spelling survives. Each old name has to land on the member with the same meaning. Putting the character-array and string categories the wrong way round would silently flip the final string-versus-demoted choice. Other callers that use names like CLASS or APLCHAR probably need a close look to confirm they map the way I expect. Tests should pin that behaviour down: a string-typed right argument still gives a string result, and a character vector or Zc argument is still demoted.